When I rotate an image from the review window and the file can't be turned directly, a save dialog appears. If I cancel it, the file on disk doesn't change, but the thumbnail and quick-check view in the browse window still show the image rotated. The same can probably happen if writing the orientation tag fails. The thumbnail and quick-check view should rotate only when the file really was turned, so they don't show something that isn't on disk.

The rotate handler has two paths. The first writes a new orientation value to the JPEG/Fovb tag, sets the eRotate field and calls pictBoxImageRotate. The second opens a save dialog to store a turned copy and then calls folderRedisplayProvisional. After both paths, the quick-check section rotates the cached thumbnail bitmap and rebuilds the list cache. Its only guard is !Item.Rotate. The existing comment says outright that this section runs even when the dialog was cancelled, and that is the bug.

I'll add a local bool, isRotated, initialised to false. It is set where each success branch already runs: after pictBoxImageRotate in both tag-write branches, and after the UI refresh in the save branch, inside the block for a confirmed dialog. The guard then becomes !Item.Rotate && isRotated. I considered returning early from the cancel branch, but that would skip sv.Dispose and any cleanup that comes after it. A flag keeps the control flow as it is. I'm not inferring success from the orientation values either, because whether a tag write failed is already decided by the branch the code takes. The comment on the guard needs rewording to match.

For the test, a TIFF with no orientation tag forces the save-dialog path. Open it in the review window and turn on the horizontal quick-check view. Rotate clockwise and close the SaveImageDialogReview when it appears. The test should assert that the dialog did appear and that m_ImageBaseQuickCheck is 600×400 both before and after, so the quick-check picture was not turned.